When the login server is busy and answers with a request to try again after a wait, the client does not come back and sign in by itself. The login attempt hangs or fails instead. The owed relogin should happen on its own after the server's wait time. It should not fire once the connection has been cleared or abandoned.

Several smaller faults in the same message handling should also go:
- Usernames made of multi-byte characters can pass the length check and still overflow the 32-byte field.
- Table owner names keep their NUL padding.
- Text chat from someone who is not seated crashes the handler.

Today, when a 1-2 reply arrives, the handler reads the wait time, closes the socket and schedules the relogin through Start_SendReLogin. Its comment says Login_server_sp only runs when m_LoginState is 0 or 100. Nothing in that handler sets the state, though. Mid-login it is probably some other value, so the delayed call is likely refused. The handler also never marks the 1-1 as answered. ConnectLogin, waiting on isReceive_1_1, probably just runs to its timeout and reports a failure that isn't one. So the 1-2 path should do three things before it closes the socket and schedules the relogin: set isReceive_1_1 to true and ret_1_1 to 0, so the wait ends cleanly without going on to the game server, and set m_LoginState to 100, so the delayed Login_server_sp is allowed through.

Scheduling a delayed relogin raises a second problem. If the user backs out, or something calls Clear while the delay is pending, the coroutine would still fire and sign in again. I want Clear to call StopAllCoroutines first, so it also cancels any login, reconnect or delayed relogin. I prefer this over tracking each coroutine handle, because Clear means "back to idle" and nothing started on this component should outlive it. Whether any other coroutine on this component needs to survive Clear still needs a look. The heartbeat is documented as stopping on its own, so losing it is fine.

The username checks compare uname.Length against 32, but the copy into the 32-byte field counts UTF-8 bytes. A name of CJK characters can pass the check at well under 32 characters and still not fit. Both places that check the length should measure Encoding.UTF8.GetByteCount instead, which fixes the check where the overflow actually happens.

The owner name is read as a fixed 36-byte field and keeps its trailing NULs, which breaks display and comparisons. Trimming '\0' here matches what GameMsg now does for the owner nick. In the text chat path, GetPlayerByUid can return null for a watcher or a player who has left, and the code then dereferences Siteid. Such chat has no seat to show on, so dropping it is the honest behaviour. Alongside this, GameMsg should unsubscribe DealGameMsg from event_MessageArrivaled in OnDestroy, so a destroyed listener stops receiving messages.

The test should make the backend reply to a guest login with a two-second wait, and then check that the guest still ends up signed in without any further input. Unit-level cases worth pinning down: a long multi-byte name is rejected, and a chat from an unknown uid does nothing and does not throw.